In the client-breakdown code, the filtered set of business clients sits in a one-letter local named `b`. That makes the totals and per-type counts harder to read and review. I want a descriptive name there, with the results unchanged.

Right now the block filters `allClients` down to `BusinessEntity` instances and stores the result in `b`. It then reads `total` from `b` with a plain `Count`, and `soleTrades`, `partnerships` and `llps` with `Count` calls keyed on `BusinessType`. The comment above explains that only business entities count, but the variable name tells the reader nothing. Anyone checking the per-type counts has to look back to see what `b` holds. Renaming it to `businessClients` makes each count line read on its own. This is a rename only, so the filter, the cast and the per-type counting logic all stay as they are.

I'm not touching anything else. The query stays lazy and is enumerated once per count, same as today. Adding `ToList` or merging the counts into one pass would change evaluation, and that belongs in its own change. The variable is local to this block, so nothing else needs to change. Existing tests of the chart totals should pass unchanged. No new test is needed beyond confirming that the counts match before and after.